In the restriction warning dialog, the code that tells the server a warning has been shown keeps its packet in a local variable named after the packet type with odd casing (gS_USER_RESTRICTION_SHOW_NFY). That name is hard to read and easy to confuse with the type itself. Give it a short, readable name. Behaviour must not change.

Right now the method builds a GS_USER_RESTRICTION_SHOW_NFY and sets its kind to restrictionInfo.i32TYPE_UNIQUE. It sends the packet through SendPacket.GetInstance().SendObject with the matching packet ID. It then marks the warning as shown locally through Restrict.SetShowWarning, and finally calls GetWarning to decide whether to refill the dialog. The local variable holding the packet has the type's name with only its first letter lowercased. That makes the send line noisy and the variable hard to tell apart from the type. The same clumsy naming appears in the guild member view, where I am renaming the copied member info to memberInfo, so I'm doing the same tidy-up in both places.

I'll call the variable nfy. It is short and still names what the object is, and the variable lives for only three statements, so a longer name buys nothing. Only the declaration, the kind assignment and the SendObject argument change. The packet ID, the field set, and the order of sending before SetShowWarning all stay the same. No test should need to change. A check would only confirm that the notify still goes out with the same kind value before the warning is marked shown.